LabelsForm leaks registry handles. Every time the form is built it opens the Nesting settings key under the current user, along with its Software and RalneVo parent keys, and it never closes any of them. Opening and closing the form repeatedly should not leave open registry handles behind.

The regRec field is set by chaining CreateSubKey calls: CurrentUser.CreateSubKey("Software"), then "RalneVo" on that result, then "Nesting" on that one. Each call returns a RegistryKey. The two intermediate keys are never stored, so nothing can close them, and regRec itself is never closed in Dispose. Each LabelsForm instance therefore leaves three handles open until finalization. I'll open the whole path in one CreateSubKey call with the backslash-separated path @"Software\RalneVo\Nesting". That still creates any missing levels and yields a single key, the only one we keep. Wrapping the chain in using blocks would also work, but it is more verbose for the same result.

In the designer Dispose, next to the components cleanup, I close regRec when disposing is true and then set it to null, so a second Dispose does not close it again. ShowIndexes reads from regRec, so I still need to check that nothing touches the key after the form is disposed. A test should create and dispose the form many times and confirm that ShowIndexes still reads correctly when the key is absent and when it is present.